The stock-filter tests need to open a report window, pick a customer through the 업체 lookup dialog and click a field's title button, just as the lookup tests already do. Those two helpers are private to the lookup tests today, so the stock-filter tests cannot use them. They should be shared so both test classes drive the UI the same way, without copied code.

In LookupTests, Title clicks a TextSelect's title button. It first presses btnCond when grpCond is hidden, because the grid may have taken the focus. DoubleClick finds the vS1 spread on a dialog, sets the active cell and raises OnCellDoubleClick through reflection. Both are Private Shared, so only LookupTests can call them. The new StockFilterTests scenario needs exactly these steps. It triggers the gcode field's title on the opened window, which brings up H_CUSTOMER, where it picks 다라무역 by double-clicking row 0.

I could copy the helpers into StockFilterTests, or move them into a common helper class. Copying would let the reflection call and the focus workaround drift apart. Moving them is more churn than one new caller needs. So I change both to Friend Shared and leave their bodies as they are. The signatures stay the same, including the optional col argument, so existing callers in LookupTests are unaffected. The department-filter tests are what will exercise the helpers from the new caller.